In the Soup mini-game, the tomato buttons never fade into view when they are revealed. The fade is aimed at the carrot buttons instead, so the tomatoes stay invisible even though they can already be clicked. The tomatoes should fade in so the player can see what to click.

In the tomato-reveal loop of Soup, each iteration starts a FadeSprite.Do from transparent to opaque over 0.5 seconds, and on index 0 it passes FinishShowCarrot as the finish callback. Right after that, the same loop hooks bt_Tomato[i] to KlikStove. The fade, though, targets bt_Carrot[i]. This looks like a copy-paste from the carrot loop. The result is that the carrots get faded a second time and the tomatoes are never faded.

The fix is to point both fade calls at bt_Tomato[i] and leave the timing and the branch on i <= 0 as they are. I am keeping FinishShowCarrot as the callback for now. Its name is odd here, so I need to check whether it does the right follow-up after the tomatoes, or whether a tomato-specific finisher exists. The mini-game tests should show that after this phase the tomato sprites reach full alpha and respond to clicks.